The number column in the search grid is rewritten on every row paint, even when the number has not changed. This probably keeps the grid repainting, especially under Mono. Numbers should still follow the display order after sorting, without redundant repaints.

In dgv's RowPrePaint handler, cell 0 gets e.RowIndex + 1 on every paint. Assigning Value probably raises a value-changed notification and invalidates the row even when the value is identical. That likely schedules another paint, which writes the value again. The result is a feedback loop of repaints, with flicker and CPU use. The same pattern appears in the other grids' RowPrePaint handlers, so they need the same treatment.

I will keep the paint-time numbering, because the comment relies on it to follow the order after a sort. I would rather not move numbering into sort or data-change events. Instead, I only write the value when Equals shows it differs from e.RowIndex + 1. This still covers a new row whose cell is Nothing, and rows renumbered by a sort. Equals compares boxed Integers here, so a stored Integer matches. Hidden rows keep their slot in the numbering, as now. A test should confirm that numbers are correct after a sort. It should also confirm that repainting an unchanged grid writes nothing to the cell.